The restore-snapshot code in the management layer has a misspelled local pair: the import response variables are spelled "Reqponse" everywhere they appear. The private helper GetExclusionsConstructID also reads awkwardly next to its own doc comment, which says it finds exclusions for a given construct ID. These names make the already dense recycle-bin restore logic harder to read, search and review. I want the names corrected to their plain English forms. Nothing about restore, conflict resolution, logging or the response returned to the caller should change.

The restore path calls ImportPackageHelper once while holding m_RestoreRecycleBinLock, and keeps the result in importPackagesReqponseMessage. If that result has ImportConflicts, the code picks a ResolutionType for the first conflict. When SnapshotInfo.RecycleBin is false, that is RenameImport. Otherwise it is CancelImportRestoreRevisionFromRecycleBin if any conflict is Dependent, and RenameImport if none is. It copies the conflicts onto the request and imports again into importPackagesReqponseMessageSecondary. If no second import happened, the secondary variable falls back to the first response. After that, the code deletes the snapshot record on a successful recycle-bin restore, logs the right event, and copies every field of the secondary response onto ResponseMessage.

Nothing here is broken. The trouble is the typo "Reqponse" in both variable names, which shows up dozens of times in one method. Anyone searching for "ResponseMessage" to follow the data misses these locals. The first and secondary responses are also easy to mix up when one name is already garbled. Likewise GetExclusionsConstructID reads like a noun phrase, where its summary says it returns the exclusion periods for the construct being restored. GetExclusionsByConstructID says that directly.

This is a pure rename. I am keeping both the first and secondary variables and not folding them together, even though the control flow hints that one could be reassigned. The logging branch deliberately reads ImportConflicts[0].ResolutionType from the first response, while the returned fields come from the secondary one. Merging them would change which object the logging decision looks at, and that is a behaviour change outside this task's scope. I am also not reshaping the field-by-field copy into ResponseMessage. The goal is to make the existing code readable, not to redesign it.

The edge cases worth guarding are all cases where the rename could quietly change which object a line touches. The fallback assignment must still set the secondary to the first response, not the reverse. The ResponseErrorText prefixed with "!@#$%^" plus the construct string must still be written onto the secondary response, because that is what gets copied to the caller. The null-or-empty ImportConflicts check in the logging branch must still read the first response. Renaming each variable consistently keeps every one of these bindings as it is. Because the locals are declared inside the same try block, no other scope can hold a stale reference to the old names.

The method rename has to reach every caller. GetExclusionsConstructID is private, so its callers should be inside this class, and I will update each call site in the file to GetExclusionsByConstructID. If the class is partial, other parts would need the same edit. I still need to check that, along with any reflection or string-based lookup of the old name, which would be unusual for a private method. The XML doc comment needs no change.

Tests should show that behaviour is unchanged rather than introduce anything new. A restore with no conflicts should return the first import's fields. A non-recycle-bin restore with conflicts should resolve with RenameImport and return the second import. A recycle-bin restore with a Dependent conflict should take the cancel-and-rename logging path and return the error text with the prefix. A successful recycle-bin restore should still delete the SnapshotInfo record. A clean build is the main check that no reference to the old names remains.